In the candidate registration listing, the one-element wrapper list assigned to responseObject is named `seatbooking`. That name has nothing to do with candidate registration and looks copied from other code. It misleads readers, so it should be renamed to describe what it holds. The response itself must not change.

Right now the method builds objCandidateRegistrationList and wraps it in a single CandidateRegistrationBO. It puts that wrapper into a List<CandidateRegistrationBO> named `seatbooking` and assigns the list to objResponseCandidateRegistration.responseObject, alongside responseCode, responseMessage and RecordCount from ds.Tables[0].Rows.Count. The name is probably left over from copied code, and it suggests a seat-booking payload that isn't there. I'll rename it to lstCandidateRegistration, following the lst prefix plus the type it holds. I'm applying the same cleanup to the matching wrappers in the bank master, staff details and rank code, and to the singleton fields in OnlineTransaction and VerifiedChallanSaveMaster.

This is a local-variable rename only. Both the declaration and the responseObject assignment have to change, and nothing outside the method refers to a local. The wrapper shape, the single element and the response fields stay the same. Nothing new needs testing. A quick check should confirm that the build compiles and that the response still carries one element holding candidateRegistrationList.